The lobby chat window is only a shell. It shows which channel is selected and, in a private chat, the name of the other person, but it never lists the messages the server sends. The channel tabs do nothing, and the input box and send button are not wired up. The chat window should list the received messages of the current channel and rebuild that list when new ones arrive. Clicking a tab should switch channel, and typed text should go to the server, with empty input sending nothing. Chat needs its own tests that cover real server traffic.

Today the chat window's OnInitMenu only looks up the channel tab container and the private-chat name label. showCurrentChannel only toggles that label. The one test touching chat lives in the lobby test class. It builds a ChatItem by hand from the resource, fills in a ChatModel directly, and checks the labels and the profile request. That test proves the line renders, but nothing shows a 1703 message from the server reaching the screen, because the window has no grid of lines and no input handling.

The chat window now gets a grid, an input and a send button. It also needs the existing PlayerInfo chat list and a receive callback so that it rebuilds on each message. The standalone test becomes redundant, so I am moving chat coverage into a separate chat test class that drives the real flow. That flow goes: enter the lobby, open friends, pick the friend row's "Label_Chat" popup entry, receive 1703 messages, and switch tabs. Instead of copying the lobby helpers, I am turning Menu, FriendGrid, EnterLobby, Click, Text and OpenFriends in the lobby test class from private to internal so the chat test class can reuse them. Players stays private because only OpenFriends needs it. I then delete the lobby test class's hand-built chat line test. Its assertions go into the new server-driven test: the channel label, "Zed："-style name, the content, and PersonalInfo asking 2001 with the sender UID.

Edge cases to pin down: a private chat opened from the friends list should show only private messages at first. Messages on the world channel should appear only after clicking the World tab, in arrival order. The tank-info hyperlink button on a line should request 3307 with that sender's UID. Empty input must send nothing, so exactly one 1702 request should go out after typing "" then "hello". That 1702 body should carry the private channel byte, the int 1, the text, the None link byte and the private target's UID 12. The receive callback is cleared in OnNavigatedFrom so a closed window does not rebuild. The server-driven test also asserts that EngineLoop.Errors stays empty.

Elsewhere, ScChat needs to parse 1703 into a ChatModel and hand it to PlayerInfo.OnReceiveChat. The message helper in the chat tests has to match that field order: the channel, two actors of UID, name, VIP and legion, then the link type, content and room number. Whether PlayerInfo's chat list and callback behave as the window expects probably needs a look.